Several identifiers in the binary storage and serialization helpers have names that say nothing about what they hold, such as `e_a` and `imageArchiver`, and one factory takes a needless detour through a local. Readers are misled. Tidy these so the code reads plainly, with no change in behaviour.

In the save routine, the catch block names its exception `e_a` and immediately rethrows it. `CreateFormatter` builds a `BinaryFormatter` with a `SerializationTypeBinder` into a local `formatter` and then returns that local. `BindToType` stores `Assembly.GetExecutingAssembly()` in a variable called `imageArchiver`, which suggests some specific archiver object when it is just the executing assembly. None of this is wrong at runtime. It just hides intent, and it matches a wider cleanup of misleading names like `desktopIni` and `share` in the drive-icon code.

I keep this to pure renames: `e_a` becomes `ex`, `imageArchiver` becomes `assembly`, and `CreateFormatter` returns the initializer expression directly. I deliberately leave `throw ex` as it is even though it resets the stack trace, because changing that alters behaviour. The binder's lookup by type name and its `SerializationException` stay unchanged. Every renamed variable is local, so no callers need updating. Tests only need to confirm that round-trip serialization and rejection of unknown types still behave as before.